In the property-reading code of the InDesign repository, the empty-value branch re-sets `continueRead = false`, which was already set just before it. The duplicate branch makes the code look as if empty values get special handling when they don't. Tidy it up with no change in behaviour, so that empty properties still end up with a null value.

Right now, after `ReadInnerXml` the code sets `continueRead = false`, because the reader has already moved past the element. It then parses `valueReader` with `InDesignXmlHtmlParser` only when the value is non-empty. The else branch for an empty value sets `continueRead = false` a second time, which does nothing. Its comment says the property is still added with a null value. That is true only because `PropertyValue` is never assigned in that case, not because of anything the branch does. I'll delete the else branch and move its comment above the `if`, next to the single assignment that actually matters. This is a pure simplification, in the same spirit as folding the bold and italic checks together in the parser utility.

Behaviour should stay identical. An empty inner value gives a property whose `PropertyValue` is null. A non-empty value gets the line-break replacements and is parsed to XHTML. In both cases the reader is not advanced again. The existing tests should already cover both cases. If they don't, I'll add one that reads an empty property element and checks that the property is present with a null value and that the next element is still read correctly.